The existing tests only inspect the part definitions on their own. Nothing checks what a real CompositionContainer builds from the cached parts. I want a test that confirms every importing part receives the channel subsystem view-model providers and that disposing the container disposes only the part that should be disposed.

PartDefinitionsTests keeps two pieces private. One is the contract name for IChannelSubsystemViewModelProvider. The other is the ImportingParts array, which lists "l", "dc" through "dk", and "en". Both describe facts that a composition-level test also needs: which contract to query, and which parts should end up holding the composed providers. I don't want to copy the contract string and the list into a second test class, because copies can drift apart. The lighter option is to make the constant and the array internal so a sibling test in the same assembly can read them. I'm not moving them into a shared helper. Nothing else changes here, and Parts() stays private.

The new container test should do three things. First, compose everything and check the total part count and the number of distinct providers. Then assert that each name in ImportingParts received exactly that provider set, and that a non-importer such as "k" received nothing. Finally, dispose the container and check that "dj" is disposed exactly once and that no other part is disposed.